When a switchgear item's standard type is Industrial, sizing currently runs with Usage set to Industrial. The 067 and 073 standards name an industrial breaker's standard as IEC, so such items should size as IEC. That keeps results consistent with the standards and with 071's offered list.

Today the sizing wishes copy SwitchgearItem.StandardTypeOfAsEnum straight into Usage. Because 071's list offers Industrial as a choice, an item can carry SwitchgearStandardTypeOf.Industrial. That value then reaches sizing, while 067 and 073 describe an industrial breaker's standard as IEC. The mismatch comes from the item's standard type being a selection label, while Usage is what sizing works from. I want to translate at the point where Usage is set. I don't want to change what the item stores, because the stored value probably still matters for display and for the list's own semantics. A short comment will say why Industrial becomes IEC.

Every other enum value passes through as before. Only Industrial is remapped, and only on the way into Usage. Other places may read StandardTypeOfAsEnum directly for sizing and still need a look, so the behaviour doesn't diverge. A test should pin two things. An Industrial item ends up with Usage equal to IEC. Another standard type, including IEC itself, is left unchanged.